The SLD main-circuit view model file still carries using directives for namespaces it no longer references, such as IkIec, LoadFeederGroup, Infeeds, the UL maximal prospective Iscc namespace and a LineConductor alias. These add noise and tie the file to cable-dimensioning namespaces it doesn't use. Only the imports the code actually needs should remain.

Today the file imports Cyravex.Plugin, several CableDimensioning.Common namespaces (IkIec, LoadFeederGroup, Ul.ShortCircuit.MaximalProspectiveIscc), CPD.Common.Infeeds, and an alias that maps LineConductor to CableDimensioning.Common.LineConductors. As far as I can tell, nothing in the body refers to types from those namespaces or to the alias any more. They are probably leftovers from earlier refactoring. I'm dropping those five lines and keeping CPD.Common, CPD.Common.Models, SLD.ViewModels, SLD.Common and the System imports. The same cleanup is going through sibling files, for example the stale Infeeds imports elsewhere in the SLD code.

The main risk is a type that resolves only through one of the dropped namespaces. A LineConductor reference that relied on the alias is the case to watch, since another LineConductor could then bind instead, or the name could fail to resolve. So I need to check each removed namespace against the file's body before relying on this. The check is a clean build with no new warnings. No behaviour changes, so a compile is enough and no new test is needed.